The counter-based members of the JobIntervalType enum are spelled inconsistently across modules: EVENTS, REVOLUTIONS and REVOLUTION, RUNNING_HOURS and RunningHour, next to PascalCase members like OperatingHours and Conditional. Each interval should have one clearly named member so callers stop guessing which spelling to use.

In the report-work-done view model, the check that picks the wider due-interval range compares SharedData.DueDateIntervalTypeId with EnumsHelper.GetKeyValue(JobIntervalType.EVENTS), along with DAILY, WEEKLY, HOURLY and RPM. The same event, revolution and running-hours intervals appear under other spellings elsewhere: REVOLUTIONS in the hotel defect and work basket code, REVOLUTION in the non-CBM reschedule code, RUNNING_HOURS there, and RunningHour in the CBM code. I am settling on Events, Revolutions and RunningHours, matching OperatingHours and Conditional. Here that means only EVENTS becomes Events. I leave DAILY, WEEKLY, HOURLY and RPM alone so the rename stays narrow.

The comparisons must keep the same key values, so the enum's key attributes need a look. If REVOLUTION and REVOLUTIONS, or RUNNING_HOURS and RunningHour, currently carry different keys, merging them changes behaviour and needs checking against stored interval ids. Every other reference to the old names has to move too, or the build breaks. A test should pin down that GetKeyValue on the renamed members returns the same keys as before, and that an events job at or above maxCounterReading still takes the wider branch.